The interface file for namespace A carries declarations that nothing appears to use any more: the ToggleState and LoadState enums, the ErrorHandler, UnhandledExceptionCallback and ExceptionCallback delegates, and the IApplicationItemHolder, IContentService and IPageIndicator interfaces. Several of these names, such as ToggleState, LoadState and ErrorHandler, are also declared in other files of the same namespace, so a reader cannot tell which one is meant. The dead declarations should go so that the contracts that remain are the ones actually in use. The project must still build and behave exactly as before.

Right now this file declares a mix of live and dead contracts. ToggleState and LoadState document that their zero members, Off and Idle, are the defaults. The three object-argument delegates share one signature but, as their comment notes, do not convert into each other. IContentService wraps a set of DataSet fetch methods and two progress events. IPageIndicator wraps a ViewPager. From what I can tell none of these has an implementer or caller left. Some of the same names, LoadState, ErrorHandler and ToggleState among them, are also declared in sibling files under namespace A, and those copies are being dropped along with other unused types such as SortDirection, Priority and IIocContainer.

I prefer deleting these outright to merging the duplicates into one shared definition. Merging would keep types alive that nothing needs, and it would force me to choose between definitions that differ: one LoadState has a Failed member and another does not, and one ToggleState has explicit values while another is implicit. Before each deletion I still need a full search for references, including type names used as strings, because the file imports System.Reflection. IContentService's events use TransferProgressDelegate and Pelvedor.ProgressCallback. Those types are declared elsewhere and probably remain in use, so they stay. IItemInfo, ICommandModule, the explicit-valued enum with gaps, and the remaining interfaces in this file stay as they are.

The main risk is a reference I miss, whether in another file, through a serialized value, or through reflection. Because these are interfaces, delegates and enums, a missed compile-time reference would break the build, so a clean build of every project that includes namespace A is the primary check. Beyond that, I should run the existing test suite unchanged and confirm it still passes, and I should search for the removed names as literal strings.